In the rig plan validation, the local holding the game's array of sail prefabs is named `sail`, in the singular. That makes lines like `sail[s.Prefab].GetComponent<Sail>()` hard to read next to the loop variable `s` and the `Sail` component type. Please rename it so the name says it is the whole prefab array. Behaviour, checks and refusal messages should stay exactly as they are. This is part of a wider cleanup of misleading local names across the mod.

Right now the check method pulls `PrefabsDirectory.instance.sails` into a local called `sail`. It falls back to null when there is no directory instance. Then, for each sail in `p.Sails`, it checks the following, in this order. First, the index exists: not negative, array not null, within `Length`, the entry is present, and the entry has a `Sail` component. Second, a mod sail is only allowed in a fleet, meaning `s.Prefab >= FirstModSail` requires `fleet`. Third, for a mod sail (`s.Prefab >= FirstModSail`), `Rules.FleetSailRefused` is checked on the component's `sailName`. The singular `sail` reads like one sail, which it isn't. It sits right beside `s` and the `Sail` type, so `sail[s.Prefab].GetComponent<Sail>()` is a puzzle to scan.

I'll rename it to `sailPrefabs` and touch nothing else. The order of the existence test matters, because the comment says the later reads rely on it to skip null checks. I'm keeping that order exactly. I could also cache the `Sail` component in a local to avoid calling `GetComponent` three times. That would change the code's shape, though, and this pass is rename-only, so I'll leave it alone. The returned strings stay identical, including "is not in the game", "is not a vanilla sail" and "can't be drawn on a trader".

The same pass renames other unclear locals elsewhere, such as `care` to `custom`, `foreign` to `misfit`, `tea` to `speech` and `a` to `clerk`. Those are equally mechanical. No test should change behaviour here. The existing checks on rejected plans, an out-of-range index, a mod sail outside a fleet, and a refused sail name should still produce the same messages, and that is enough to confirm it.